The block-name lookup in this utility casts the result of a typed LINQ query to MappingItem, even though the query already yields that type. The cast is noise and makes the code look as if the collection were untyped. I want it gone, with the lookup behaving exactly as before.

Today the loop over block definitions searches mapping.Values with FirstOrDefault. The predicate reads x.BlockNameNew directly with no cast, so the values are already typed. It takes the first entry whose non-empty BlockNameNew is contained in blkdef.Name. Because FirstOrDefault already returns that type, the explicit (MappingItem) cast is probably a no-op. The likely cause is that the collection was once weakly typed. If Values were a supertype, x.BlockNameNew would not compile. I still want to confirm the declaration of mapping before I drop the cast.

I am only removing the cast. The predicate, the null check and the duplicate check on lst stay the same. A null result keeps flowing to the item != null test as before. A separate piece of layout code has a similar cast on GetAt that I am also removing. A test should show that the first containing match is picked, that entries with an empty BlockNameNew are skipped, and that no match leaves lst unchanged.